In the ZPL response-reading code, the local variable names are misleading. The decoded reply sits in a variable called `temp`, and a debug log string is named `err_msg` even though it logs an ordinary response, not an error. We want clearer names with no change in behaviour, so readers don't misread the logging as error handling.

In readResponse, once err is 0, the code decodes the received bytes as ASCII into `temp` and trims leading and trailing NUL characters into respData. It then builds `err_msg` and logs it at Debug level. The name `err_msg` is wrong here because this branch only runs on success and the text is just the response. `temp` says nothing about what the value holds. This is one of several naming cleanups in the codebase, along with names like `pj`, `dal`, `d` and `kmisCommand`.

I'll rename `temp` to `reply` and `err_msg` to `logMsg`. Everything else stays the same: the Trim call with the NUL array, the format string, the log level and the assignment to respData. Both names are local to this block, so the rename shouldn't collide with anything else, though a quick compile will confirm it. No behaviour changes. An existing test, if one exists, should still show respData with NULs stripped and the same debug message text.